Hunting units in combat fire their range and melee hunt logic at the wrong time. Today the hunt triggers while the target is still standing on the block it occupied when the controller was reinitialised. It should trigger only once the target has moved off that block, so units pursue targets that are actually moving away.

Right now `UpdateRange` and `UpdateMelee` both latch `isTriggered` when `terrainBlockTargetLast` equals the target's current block from `GetTerrainBlockOfStatusController()`. Since ReInit probably stores exactly that block, the hunt fires almost immediately and keeps re-evaluating a target that hasn't moved. The comment in `UpdateRange` documents this behaviour, so it has to change along with the code. The intent is to react to movement, so the check has to be inequality. Once the target leaves the stored block, `isTriggered` latches as before and stays set until the cooldown fires. Everything after the latch stays untouched.

Both methods use the same condition, so I flip both together to keep range and melee consistent. I'd rather not introduce a separate "moved" flag, because the stored block already carries that information. There is one edge case to check. If a target steps off the block and comes back before an update runs, nothing triggers. That seems acceptable. I also need to confirm that ReInit really sets `terrainBlockTargetLast` to the target's block, probably by looking at it. A test should verify three things: no trigger while the target stays on its initial block, a trigger once it moves, and the latch holding after it returns.